On the FTP service, copying a file onto a name that the destination folder already holds silently overwrites the existing file. The server has no copy command, so the file is downloaded and uploaded again, and that upload replaces whatever entry is there. Rename and move on FTP already refuse a taken name with CloudDuplicateFileNameException, and the other services refuse it too. Copy should behave the same way: refuse with that exception and leave the existing file untouched. Callers such as the picker's auto-rename logic rely on that refusal to choose a free name instead of destroying data.

Today, Rename works out the target path from the login folder. It lists the folder that holds the target with ListDetails, and fails the task with CloudDuplicateFileNameException when an entry with that Id exists and the target is not the old name itself. Only then does it issue the FTP rename. CopyFile has no such check. It creates a temporary file with DeleteOnClose, downloads fileId into it, and uploads it to destFileId. An existing file at destFileId is simply replaced by the upload. So on FTP, a copy onto a taken name loses data, while rename and move do not.

The guard Rename already has is exactly what copy needs, so I want it in one place rather than copied. I'll pull it into a small helper, IfFree. It takes the target path, a path to treat as "not a clash" (the old name for rename, nothing for copy), the service, the TaskCompletionSource, and an action to run when the name is free. It derives the parent folder from the last slash, lists it, and either sets the duplicate exception or calls the action. Rename then becomes a thin wrapper around the existing Run of WebRequestMethods.Ftp.Rename, and its behaviour stays as it is. Passing null as the exception for copy means any entry with the same Id is treated as taken. A file copied onto its own path is therefore refused too, which seems right, since downloading and re-uploading over itself makes no sense.

Entry Ids are paths without a leading slash, which is what Rename compares against. destFileId may come in starting with "/", so I'll trim that before checking. Otherwise the comparison would never match and the guard would silently pass. The upload itself still gets destFileId as before.

The temporary file is created before the task even starts. I'll move its creation inside the free branch, so a refused copy never opens a temp file. As it stands, the early-created temp file would only be released when its DeleteOnClose stream is closed, which a failed precondition would not reach. The download/upload chain and the status handling inside it stay as they are, merely nested one level deeper.

The FTP integration test that checks rename and move onto a taken name should also try to copy "b.txt" onto "a.txt" in the same folder. It should assert that the inner exception is CloudDuplicateFileNameException, and that the file contents on disk under the server's home (b.txt, sub/a.txt, a.txt) are unchanged afterwards. That last assertion is what proves nothing was overwritten. The picker-level auto-rename tests probably then get a free name for FTP copies the same way they do for other services, but that path is worth a look once the refusal is in place.